The piano boss is spread across several partial files, but its main class and several of its members have names that say nothing about what they are. The boss class is called gs. The outswing step's references to its action and its boss are blq and blr, and the local action in Populate is gr. Anyone working on the boss has to keep translating these names in their head. I want the boss class and these members renamed to readable names across every file that uses them, with no change to behaviour, so the fight's scripting can be read and maintained.

The piano boss class is declared as partial class gs in at least three places. One is the scope file with CenterMove, SlamScope, ZigScope, ZagScope and InitScope. Another holds E, Phase and Populate. A third holds the damage handling, PianoAction, ShotSmoke and gv. Every nested scope types its back-reference as gs. CenterMove is the worst of them: its PianoAction field is blq and its boss field is blr, so MoveToCenter reads as a wall of blr.bt, blr.desiredX and so on. The comment above the scopes even has to explain that gs means the piano boss.

All partial declarations of a class must share one name, so renaming gs to PianoBoss has to happen in every file together. The fully qualified references also need updating, such as EntityScripts.gs.PianoAction in ShotSmoke and gs in PianoAction.owner and gv. I'm renaming CenterMove's fields to attack and owner. That matches the names ShotSmoke and gv already use for the same pair, so the scopes read alike. In Populate, gr becomes action, and the comment about flags that mentions gr.flags has to follow. While I'm there, gv becomes OutswingScope, because it carries the same attack, owner and waiter triple as CenterMove.

I'm considering a larger restructure, such as merging CenterMove and the outswing scope since their fields overlap. I'm holding off, because this should be a pure rename with no behavioural risk. Populate still builds CenterMove, and merging would change which object holds waiter. I'm leaving bt, desiredX and the other fields on the boss for now, since they're touched from many more places.

Nothing can change at runtime. The arithmetic in MoveToCenter stays the same: the World.Elapsed / 3f step, the 0.5f warning threshold guarded by waiter, and the lerps toward Game1.WIDTH / 2 + 32 and 4f to 2f. The event timings in Populate and the flag priority also stay as they are. The main check is that the project compiles. Any gs I miss, whether in another partial, in reflection or in string lookups, still needs a search. If there are fight tests or replays, they should confirm that the outswing still takes about three seconds to centre, warns once and exposes the weak point as before.